The RemoteHelpers code no longer builds against the current shared model and HTTP libraries. The enum members it uses for the network type and the request methods have been renamed, and some imported namespaces are gone or unused. I want this file, and the others that reference these names, to compile cleanly again with their HTTP behaviour unchanged.

This file builds a JSON HTTP object through HttpManager.GetInstance().CreateHttp and passes it NetType.Json. The portal request path checks portalInfo.RequestMethod against RequestMethods.Get, and the synchronous send calls HttpJsonRequest.SendRequest with RequestMethods.Post, a retry argument of 0 and a 5000 timeout. The enums now expose NetType.HttpJson and upper-case RequestMethods.GET and POST, so these references no longer resolve. The using for ZensaLix.Models.JsonModels.LogHandler is probably dead here too. I am renaming the references to the new members and not adding aliases or shims to the enums. Keeping the old names alive would leave two spellings for the same value, and the enums belong to the shared libraries.

The GET branch still appends ObjectUtils.ObjectToUrlParams(req) to the URL, and the form branch still trims the leading '?'. Only the enum spelling changes, and the 0 and 5000 arguments stay as they are. Other files need the same kind of cleanup. In LocalConfigService I am dropping stale usings and building the config path with Path.Combine instead of string concatenation with a backslash. I still need to search the solution for any remaining references to Get, Post or NetType.Json. A test should confirm that a GET portal request still puts its parameters on the URL and that POST still sends a JSON body.